EdgeShapeAssigner exposes its configuration through methods named like compiler-generated property accessors, such as set_KeepOrientation, get_Settings and set_IsCompact. Callers have to write shapeAssigner.set_X(...), which reads poorly and does not match the Get/Set naming used elsewhere, for example grouping.GetDummyEdgeFlags() and edgeLayouter.SetIterationLimit(). Its accessors, and the code that configures it, should follow that ordinary method naming.

Right now the setup block builds an EdgeShapeAssigner and calls nine set_ methods on it: KeepOrientation, EdgeClassifier, GroupEdgeMap, IsCompact, DataProvider, NodeFlagMap, ExcludedEdgeMap, MarkedEdgeMap and Settings. It passes forceOrthogonal, tracker, the two old coordinate attributes, adjustPorts, edgeMap2, groupNodeMap, the dummy edge flags and costModel. The class declares these as virtual methods tagged SpecialName, but there are no real properties behind them, so callers are stuck with the underscore names. I'm renaming them on the class itself to plain GetX/SetX methods, not wrapping them in C# properties, so that callers elsewhere need only a name change. This call site keeps the same arguments in the same order.

The one awkward case is the compact flag. SetIsCompact is clumsy, so the setter becomes SetCompact and the getter becomes IsCompact(), and this call site has to use SetCompact. The class also has other renamed members, such as GetTimeLimit, SetOrientation and GetSettings, and each of their callers probably needs the same update. If one is missed, the build fails at that caller. There is no runtime difference to test beyond a successful build and unchanged layout output.